TextAnimation reaches the Game30 root through an accessor with an unclear name, wqn(). Readers can't tell what it does, and other game scripts in the project are moving to readable names. The accessor should have a descriptive name so the jackpot-finish signaling is easy to follow and maintain.

When the final settlement animation ends, and again after JumpTextByValue, TextAnimation checks that the Game30 root singleton exists. If it does, it sets mPlayJackpotFinish to true. It gets that instance through UIGame30Root.wqn(), and the name says nothing about what it does. Other code, such as UIGame30Gamble, already calls UIGame30Root.GetInstance(). Using that accessor here keeps the call sites consistent with the rest of the project's renaming, which also covers UIGame12Root, UIGame14Root and Boot.

I'm only changing names, so behavior stays the same. The null check stays before each dereference, and the flag is still set in both places. mCurJumpValue is still assigned after the check. I still need to confirm that no other caller uses wqn(), or any caller left would fail to compile. A build is the main check. A simple test could then play the animation to the end and assert that mPlayJackpotFinish becomes true.